In the argument-index validation loop, the variable holding each parsed placeholder index is called `result`, which says nothing about what it holds. Give it a descriptive name so the bounds checks read clearly and the code is easier to maintain. Behavior must stay exactly the same.

The loop walks `ArgMatches` and, for each successful match, parses `Groups[1]` into an int called `result`. It then checks it against three limits: below 0, at or above 5, and at or above `UniqueArgCount`. Each failing check sets `errorMessage` and returns false. The name `result` reads like a return value or an overall outcome, not the placeholder index the checks are about. It makes the comparisons harder to follow next to `errorMessage` and the method's own boolean return.

I'll rename it to `placeholderIndex` everywhere it appears: the declaration, the `out` argument to `int.TryParse`, and the three comparisons. No logic, bounds or message text change, so behavior is identical. No other file depends on a local variable, so nothing else needs changing. Any existing tests on index validation should still pass unchanged, which is the only thing to confirm.